The headless host lets a script drive the app through text commands such as contact, web, lua and video, but it has no way to open a course. So nothing can walk a course end to end the way a child would after tapping a course on the home screen. Add a script command that enters a course by its class id, product id, name and type, exactly as the home screen's course item does.

Host reads each script line, takes the first word as the command and the rest as words, then calls into the game. The existing commands reach the real entry points directly: contact goes through Player, web sends a page message, and lua runs code in the Main hotfix's LuaEnv. Courses, though, are only reachable by clicking the home's course item. I'll add a course command that takes four words and hands them to ScenesManager's EnterCourseByKeys. That is the same call the home item makes, so a scripted run follows the real loading path rather than a copy of it. I'll also document the command in the summary.

A name with a space in it would break the positional split. An argument count other than four is not handled. A test should enter a course and check that the loading page shows and closes, the first module's form appears, and CourseManager survives the scene load.